The "close all positions" action is enabled only when some open position sits in a market whose status summary is None. That is the wrong status. It should be enabled when at least one position is in a market that is trading normally, so users can close out positions they can act on.

Today CanCloseAllPositions takes the open positions from _portfolioService and returns false at once if there are none. Otherwise it asks _priceProvider.GetStatusSummary for each position's MarketId in turn and returns true as soon as a result equals MarketStatusSummary.None. None reads like "no status known", not "tradeable". The check should compare against MarketStatusSummary.Normal, and the doc comment needs the same fix. The empty-portfolio shortcut stays, so no prices are queried when nothing is open. Related files also move to other enum members (FrameType.Indicator, BarType.PriceBar, ItemCategory.QuickList, Origin.TradeFromChart), so the enum definitions probably change in files I still need to check.

I keep the Any-based rule, meaning one Normal market is enough, rather than requiring every market to be Normal. That keeps the existing behaviour for mixed portfolios. Tests should cover four cases: an empty portfolio returns false without calling the price provider, a single Normal position enables the action, only non-Normal positions keep it disabled, and a mix that includes one Normal position enables it.